Calling SetActive on a main menu button does nothing the first time if the requested value matches the default tracked state. With a fresh button, SetActive(false) leaves the skin objects as they are, even when the deactive skin is hidden. The first call should always apply the matching skins.

Right now SetActive stores the value in interactable and switches the ActiveObj/DeactiveObj skins only when last_interacteble differs from it. last_interacteble is a plain bool, so it starts as false. On a new button, a first SetActive(false) looks like "no change" and leaves the skins untouched. If DeactiveObj happens to be inactive, the button shows the wrong skin. I could seed last_interacteble in Awake or Start. But that depends on lifecycle order and on the inspector value of interactable, and a test may call SetActive before those run. Making last_interacteble a nullable bool means "never applied" compares unequal to either value, so the first call always goes through and later calls still skip repeats.

The existing branch that switches the skins only when both skin objects are set stays as it is. If the refs are missing, the field is updated anyway, so the next call with the same value does not retry. I'll update the comment to match. The test should turn off DeactiveObj, call SetActive(false) first, and check that ActiveObj is inactive and DeactiveObj is active. Then it should call SetActive(true) and check the reverse.